The strip-packing code in this file is hard to follow because several local variables carry meaningless names such as `flag`, `num` and `num1`. One boolean records whether any segment was placed in the current pass. Another records whether a stock size packed. Another records whether a best stock was found. A long tracks the previous pass's placed area, and an int tracks the remaining-part count to beat. Readers have to trace each one to learn what it means. I want these locals to have names that say what they hold, with the packing behaviour left exactly as it is.

The code does several distinct jobs that all lean on anonymous locals. In the strip-filling loop, `flag` starts false on each outer pass. It becomes true once `IsSegmentAllowed` accepts a run. It is then checked together with `minRunLength == GetEndBound()` to decide whether to give up on the strip. In the fill-and-rotate routine, `num` starts at -1 and is compared with `placedAny`'s cousin `placedArea`, so the loop repeats while each pass adds area. `TryStockSize` uses `flag` to remember whether either the rotated or the unrotated pass packed all strips. `PlaceParts` reuses `flag` for "a best stock was found", and `num1` for the part count the next candidate must not exceed.

None of this is wrong, but the same name means three different things across the file. That is the whole problem. The fix is to give each local a name that states its role: `placedAny`, `previousArea`, `packed`, `found` and `remainingBefore`. `remainingBefore` is the least obvious. The comparison `PlacedCount <= num1` is explained by the comment as "places no fewer parts than the best try so far". Elsewhere a sheet's rotation flag is set from `partsBefore > PlacedCount` to mean "a part was placed". So `PlacedCount` probably drops as parts are placed and behaves like a remaining count. Naming the bound after that reading makes the `<=` look right instead of backwards.

I am choosing a pure rename over any restructuring the code might invite. For example, `TryStockSize` could be split into its two passes, or the candidate loop in `PlaceParts` could be pulled into a helper that returns the best index. Those are tempting, but they would mix a readability pass with logic changes. That would make it much harder to trust that nothing moved. The existing comments already explain the intent well enough once the names line up with them.

A rename still has edge cases to respect. The `-1L` sentinel for `previousArea` must stay. It guarantees the fill loop runs at least once, even when `placedArea` is 0. `bestIndex` stays -1 and `bestWaste` stays 1E+10. The final `TryStockSize(bestIndex)` must remain guarded by `found`, so -1 is never passed in. In `TryStockSize`, `packed` must keep its sticky meaning. A success in the first pass followed by a failure in the second still leads to `RestoreState`, and the function still returns true. I must also keep `remainingBefore` updated after every accepted candidate, not only the best one, just as `num1` is today.

The same cleanup is going on in sibling code. The nesting solver gets `placed` and `nested`. The list helpers get `target` and `count`, and the base optimizer gets names such as `total`, `activeTotal` and `maxWidth`. That keeps naming consistent across the solvers. Nothing outside this class refers to these locals, so no callers need to change.

Because behaviour must not change, the useful tests are regression checks rather than new assertions. For a fixed set of stocks and parts, `PlaceParts` should return the same result. It should choose the same stock index and produce the same waste ratio and part positions before and after the rename. It is worth covering a single-stock input, which takes the `TryStockSize(0)` path, and a multi-stock input with several strip breaks, which takes the candidate loop. It is also worth covering a case where nothing fits, so the early return in the fill loop and the false return path still hold.